Inside staff who save a service request from the WeChat app land on a page that does not exist. Once ServiceRequestOperate saves, it returns to the service request list, but the in-side WeChat controller has no list page. Only the out-side controller has one, and it does not admit inside staff. Inside users need the same service request list as outside users, using the same view and the same default filter behaviour. That way the save-and-return flow and the detail/operate links work for them.

The in-side controller already serves ServiceRequestOperate and, per its summary, shares the view with WeiXinApp_InterunitCircleOutSide. Saving goes through Plug_QYHInterunitCircle/SaveServiceRequest, and afterwards the user is sent back to the list, which a test describes as GetWeiXinUrl("ServiceRequest"). Resolved against the in-side controller, that URL has no matching action. The out-side controller would reject an inside user. The simplest fix is to give the in-side controller its own ServiceRequest action that renders the same view, instead of redirecting across controllers or loosening the out-side check.

The action should mirror the out-side one. It checks UserExists, sets AppKey and the operate/detail URLs in ViewBag, and applies the filter defaults. Those defaults are a start time of three months ago, an end time of now, a LastPageIndex of 1 when it is 0, and a URL-decoded QuestionStyleTypeName. It also adds the ServiceRequestRight info for the user's TypeID, falling back to an empty ServiceRequestRightInfo if none comes back, plus CurrentUserIsInSide. The view is shared, so the ViewBag keys must match what it reads, and I should compare against the out-side action. The rows themselves come from ServiceRequestDataList, so this action only prepares the page. Any exception goes to RedirectToErrorPage, like its neighbours.

For tests, I'll fold the two existing single-page tests into one that also runs ServiceRequest with an empty ServiceRequestFilter. It should check that the page stops at the WeChat settings just as the other pages do, which proves the action exists in the in-side controller and reaches the WeChat gate.